Every command calls `PluginUpdatePolicyManager.Instance.EnsureAvailable` with a different named argument: `userInitiated`, `enforceRequired`, `showMessage`, `selectUpdate`, `allowDeferred` or `showPrompt`. That makes the update gate look as if it behaves differently per command. The calls should use one uniform form so that every command is gated the same way.

Both entry points in `CadRecognitionInputCommands` call `EnsureAvailable(userInitiated: true)`. The input-window command does this before its headless check and document work, and `ExecuteRecoveryAction` does it before its headless check and `RunNativeAction`. Other command classes pass different flags: `enforceRequired`, `showMessage`, `selectUpdate`, `showPrompt`, and `allowDeferred` with both true and false in one method. The gate's signature is being settled on a parameterless `EnsureAvailable()`. These per-call options then either stop compiling or only suggest a per-command difference, and whether the manager ever honoured them still needs a look. I replace both calls here with the bare form and keep their order relative to the headless checks. The other command classes get the same treatment, including the comments in `ShowPanel` and `VerifyPersistedCadOutput` that describe flag-specific behaviour.

I leave the rest alone: the "return early when blocked" pattern and the headless message both stay. A test should pin that a blocked policy makes both commands return before the headless branch or any native action runs. It should also pin that an allowed policy lets them proceed exactly as before.